The IBroadcastReceiver callbacks name their parameters arg0 and arg1. That tells callers and subclass authors nothing about what the values are. The parameters should read as the Android context and intent, so overrides and IntelliSense make sense without going to the Android docs.

IBroadcastReceiver has two onReceive methods. One is a virtual overload that takes a wrapped Context and Intent, and subclasses override it. The other takes raw AndroidJavaObject values from the Java proxy, wraps them with HmsUtil.GetHmsBase, and forwards them to the virtual one. Both use arg0 and arg1 as parameter names. Those look like generic placeholder names, and a user writing a receiver has to guess the order. I'll rename them to context and intent in both overloads and in the forwarding call. I'm not changing the types or the behaviour.

In C#, renaming parameters doesn't break positional calls or overrides. Named-argument calls such as arg0: would break, so I'll look for any in the project. Since no other files are changing, I'll check that existing subclasses overriding onReceive still compile. The proxy dispatch works by method name and arity, so it should be unaffected. No new test is needed beyond confirming that the build still succeeds and receivers still fire.